The monthly billing-versus-shipment figures are hard to follow because the names lie about what they hold. In the twelve-month loop, a local `dt` hides the class's cached table `dt`, which needed a comment to explain. In `GetMaxData`, the shipment (发货金额) maximum sits in variables named for billing and payment. I want the names to say what each value is, with no change in behaviour, so the next edit doesn't mix up invoiced and shipped amounts.

The loop that builds the twelve monthly rows declares a local `DateTime dt`. That shadows the `dt` field, which elsewhere holds the cached DataTable, and only a comment warns about it. The values it fetches are named `countorder` and `countSale`, but they are amounts from `GetBillingsByMonth` and `GetGoodsByMonth`, not counts. I'll rename them `month`, `billingAmount` and `goodsAmount`, and the comment can go because the shadowing is gone. The `RowData` arguments and their order stay as they are, so the month label from `ToString("y")` and the column placement are unchanged.

In `GetMaxData`, `income` holds the maximum of 开票金额, which is the invoiced amount. The variable called `billing` actually holds the maximum of 发货金额, the shipped amount, and its text lives in `pay_str`. That reads as if two billing figures were being compared. I'll rename them `goods` and `goods_str` so they match the column and the `GetGoodsByMonth` naming. The logic stays put. Each maximum stays 0 when `Compute` returns DBNull, whose text is empty. Both `float.Parse` calls still recompute from the table, and the larger value wins with ties going to `goods`. I'm keeping this a pure rename rather than also reusing the already-computed strings, so it can be reviewed at a glance. A test should confirm that `GetMaxData` returns the larger of the two column maxima, and that an empty table yields 0.